The map help panel (MapHelpValue) no longer compiles after the wider refactor of translations, maps and player handling. It still reads a translation's old key field, a map enum value that no longer exists, and the moderator flag from the local player. It needs to build again and keep showing feature names, generic map help and moderator-gated content as before.

MapHelpValue sets nameText from the localization lookup on nameTranslation.translationKey. It is still written before the featureTranslations null-or-empty check, so a feature without description lines still shows its name with empty info text. The generic fallback picks the MapFeatureTranslation whose mapIds contain (int)EMap.GENERIC_GAME_MAP. Moderator status comes from PlayerController.LocalPlayer.IsModerator. Other files are moving in step: PlayerController now lives under Handlers.GameHandlers.PlayerHandlers with LocalPlayerController, and the old settings and translation types are being replaced. So these three references probably point at members that no longer exist. I switch the name lookup to nameTranslation.key and the generic match to EMap.Random. I need to check in the enum that Random really is the id the generic map features are tagged with, because a wrong value silently loses the fallback.

For moderator status I could go to the new PlayerController.LocalPlayerController. I read it from PlayerProfileHandler.Instance instead, because moderator status is a profile property and that keeps it out of gameplay objects. That matters in the lobby, where isInLobby holds and a local player may not be spawned. I use a null-conditional with a false default so the panel never throws when the profile isn't loaded yet. A test should cover three things: the name shows even with no description lines, generic features resolve through EMap.Random, and moderator-only Velnodex content stays hidden when there is no profile.